A component reference's target name can only be set in code. The parameter list UI cannot edit it the way it edits other component settings. The target name should appear as an editable text parameter there, and change notifications should still fire when it is edited.

Right now ComponentReference derives from NotifyPropertyObject and keeps TargetName in a private string field, set through SetProperty. That makes it a plain notifying property. The parameter list edits objects through IParameterProvider and its Parameters dictionary, so it has no way to reach TargetName. To fix this I'll make ComponentReference implement IParameterProvider. It will own a ParameterDictionary holding a "TargetName" TextParameterValue, and the TargetName property will read and write that parameter's Value. Storing the value in one place means code edits and list edits cannot drift apart.

Because the class stops deriving from NotifyPropertyObject, it has to implement INotifyPropertyChanged itself. It will forward ParameterValueChanged as PropertyChanged, using the parameter key as the property name, so existing bindings to TargetName keep working. The initial value should probably still be an empty string, so I need to check what TextParameterValue defaults to. Tests should pin three things: setting TargetName updates Parameters["TargetName"]; editing the parameter raises PropertyChanged with "TargetName"; and the getter returns the parameter's value.